Daily rewards break when the device's language or region changes between sessions. The reward times are stored as text in player preferences, written and later read using whatever culture the device has at that moment. If a player claims a reward under one locale, for example Korean, and later opens the game under another, such as US English, the stored dates can't be read back. Opening the game start flow then throws an exception instead of showing the story panel. Stored reward dates should read back correctly no matter which culture was active when they were saved.

Right now the start-time routine writes Start_Time, Next_Reward_Time and Reward_Reset_Time with a plain DateTime.ToString(), which uses the current culture's default format. The checks later read Reward_Reset_Time and Next_Reward_Time back with DateTime.Parse, also under whatever culture is current. The comment above the Reward_Reset_Time write says this outright. That only works while the culture stays the same. A Korean-formatted date string is not something the en-US parser accepts, so Parse throws and the reward flow fails.

The fix is to pass CultureInfo.InvariantCulture on both sides: to ToString for all three writes, and to Parse for both reads. Invariant is the smallest change, and it matches the existing use of CultureInfo.InvariantCulture when the incoming "O" string is parsed with ParseExact. I could switch to the round-trip "O" format everywhere instead, but that changes the stored shape more than this needs. Invariant output is a fixed, locale-independent format that Parse accepts. The comparisons only use .Date against DateTime.Now.Date, so the small loss of precision in the general format doesn't matter. I should update the comment so it describes the invariant format.

One edge case: values saved by older builds under a non-invariant culture may still fail to parse. That is probably worth a look, though it isn't covered here. Any other place that reads these keys also needs to parse them with the invariant culture; I should check that. The test should claim a reward under ko-KR, restart under en-US, press GameStartButton, and assert that StoryPanel shows and that no "exception:" line is printed.